The high-definition device link profile dialog model does more on close than a dialog model should. Besides telling the factory which profile was created, it clears a long list of global wizard values in the application settings. It also keeps two public "button already clicked" flags that belong to the wizard, not to this dialog. The model should be a thin dialog model again. On close it should only pass the last created profile name to the factory, or an empty name with no flag when nothing was created. Load and Apply should just report success.

Today DeviceLinkProfHighDefinitionModel does two jobs in DeviceLinkProfHighDefinitionClose. First it reports the result to the factory: a null name gives SetFactoryProps an empty string with null, and any other name gives it that name with true. Then it writes ten AppSettings.Current values. It sets HighDefinitionStep3ButtonEnable to false, blanks the chart type, the measuring device and its name, the save folder and file, and the client and server profile folders and return profile, and sets HighDefinitionProFileSource back to "Client". Finally it clears IsPrintButtonClicked and IsStartButtonClicked. Load and Apply each just call completed(true).

The problem is where that work lives. The two clicked flags and the AppSettings values are the wizard's state. They are not the dialog's state. Keeping them here ties a small props-dialog model to global settings and to view concerns. That is also why the file pulls in System.Windows, Framework.Views and Portability.Controls. I want the close method to do only what its name promises, which is to hand the outcome back through the factory.

I could keep the reset and move it into a helper inside this class, but then the model still owns wizard state, and that is the part I want gone. So I am dropping the flags, their backing fields and the AppSettings writes entirely. The close method becomes the bare null check followed by SetFactoryProps. I am casting the second argument explicitly to Object, both for null and for true. That probably makes sure the object-typed overload is chosen even if SetFactoryProps has others. The comment should say that "no profile" gives a null flag and not false, so receivers must check for null. I am also reworking the using list and putting short doc comments on Load and Apply that explain what their completed flags mean.

The edge cases stay as they are. Only a null name goes down the "nothing created" path. An empty string is still treated as a created profile and goes to the factory with true, exactly as it does now. String.Empty and string.Empty are the same value, so the null branch still passes an empty name. The constructor, IotId and the immediate completed(true) in Load and Apply do not change.

Other code has to be checked. IsPrintButtonClicked and IsStartButtonClicked are public, so any view or view model that reads or sets them will stop compiling and needs updating. The wizard settings this method used to clear still need a reset somewhere. The old comment warns that otherwise the next wizard resumes with old selections, including the Step3 button state and a non-"Client" profile source. I need to find where the wizard starts or finishes and make sure the reset is done there before I call this complete. I also need to confirm that nothing else relied on this close method to do it.

A test should pin down the factory contract. Closing with null must call SetFactoryProps with an empty string and a null object. Closing with a name, including an empty string, must pass that name and true. Load and Apply must each invoke their callback exactly once with true. A further check should confirm that closing the dialog no longer changes any AppSettings value. That makes the move of responsibility explicit instead of accidental.